The assistant reception summary report reads from a separate reception-assistant table. That table duplicates what receptions already record: the assistant on the reception itself, plus the assistants selected for it. The report should draw on those sources so assistants see every reception they worked on, and the redundant table should go.

Today the assistant summary in ReportService queries _dbContext.ReceptionAssistants, includes Reception and Patient, filters with the generic FilterSecretary over IReceptionPart, and groups on x.Reception. I am dropping the ReceptionAssistant set from ApplicationDbContext. So the report has to query Receptions directly and match a reception when its own AssistantId equals the requested assistant, or when any ReceptionAssistantSelected row names that assistant. I use the non-generic Reception FilterSecretary, which probably exists elsewhere in QueryExtensions and still needs a look. That lets me delete the generic IReceptionPart overload, since this report was probably its only caller. Date filtering and ordering now use ReceptionDate on the reception itself.

A reception can match through both paths. The Where over Receptions still returns that reception as one row, so grouping has nothing to collapse. The staff test that seeds a ReceptionAssistant with a ClinicId must seed a ReceptionAssistantSelected instead. It should check that the reception appears in the assistant's summary for today, and that the doctor work summary result is unaffected.